A feature-identification card whose style has only a stroke and no fill object fails to render, because building its inline style assumes a fill is always present. Outline-only styles should render a bordered card with an empty background. A test should cover this case.

FeatureIdentification builds its inline style from StyleOptions. The border comes from Stroke.Color, and the background comes from StyleOptions.Fill.Color ?? "". The null-coalescing only covers a null colour. If Fill itself is null, reading .Color throws before the fallback applies. An outline-only style is probably configured with just a Stroke, so that card crashes. The existing comment already treats "background: ;" as harmless, since browsers drop it as an invalid declaration. So the simplest fix is a null-conditional on Fill that feeds into the same fallback. The comment should then mention a missing fill as well as a missing colour. I could instead default Fill somewhere upstream, but guarding at the point of use leaves other callers untouched.

For the test, in the map page tests I render a FeatureIdentification with the Pair from the card already on the page. I pass StyleOptions whose Stroke colour is "#888888" and leave Fill unset. I then assert that the outer div's style contains "border: 2px solid #888888; border-radius: 5px; background: ;". That pins both that it no longer throws and the exact border and background output.